Several test classes each carry their own private copy of the Firebird helpers for running SQL and reading back a single value. They differ slightly in signature and parameter handling. Test code should reach the test database through one shared helper, so fixes land in one place and every suite can pass binary or other non-string parameter values.

Today DataTests.Exec takes name/value pairs as strings and runs ExecuteNonQuery against Conn. Alongside it, three other suites define their own copies. One is a Scalar with string pairs that reads the EpxDB connection string directly. Another is a Scalar that only binds a hard-coded @v. The third is an Fb helper that takes object pairs so it can insert byte arrays for images and documents. TreeTests just wraps DataTests.Exec. I want one public static Scalar on DataTests that takes object pairs and returns the first cell via Convert.ToString of ExecuteScalar. Exec simply calls it and discards the result, which is probably harmless for DML, where the scalar result is presumably null.

Widening the pairs to object[] keeps every existing string caller compiling, and it lets the Fb callers pass byte arrays. The single-value Scalar callers need to pass "v" explicitly. Suites can use a static import of Tests.DataTests, or qualify calls with DataTests. After that, TreeTests' wrapper and the now-unused Firebird and Configuration usings go. A test should confirm that a blob insert through Exec and a COUNT through Scalar both still behave.